The menu slideshow test asserts on what the slides show by reaching into the `RandomTextureChange` component and its texture list, instead of checking the screen listing like other tests. The listing doesn't report a texture sprite's picture, so it can't. It should, so the test checks what a player sees.

Right now `Commands.Screen` prints the scene and then every visible `dfControl` with its name, a disabled marker, and a label's text or a button's background sprite. A `dfTextureSprite` gets only its name. So the slideshow test finds the `RandomTextureChange` and checks that `slides[0].Texture` is in its `textures` and that `slides[1].Texture` is null. That ties the test to the component's fields rather than to what is on screen. I'll extend the listing so a texture sprite also prints its texture's name. Because `Texture` is a Unity object, I test it with Unity's truthiness before reading `name`. A sprite with no texture then keeps the bare name.

The test can then match the output of `Run("wait 7")` against "Slide1 Picture[1-7]\nSlide2\n", with slide 2 still empty. After `wait 5` it matches "Slide2 Picture[1-7]\n". This assumes the seven slideshow textures are named Picture1 to Picture7, which I still need to check. Tween state doesn't appear in the listing, so the `playing` checks still go through `dfTweenGroup` on the sprites. Along the same lines, I'll have the listing print the action camera's field of view when `AS_ActionCamera` exists, using InvariantCulture. That lets the zoom test expect "view 60", then "view 30", then "view 60" again.